The ramp block's code generator produces output that does not work. With a single step, the frequency and gain increments divide by zero and the coefficient table gets non-finite values. Two ramp blocks in one program emit the same loop and end labels, so they collide. The relative CALL and JUMP lines contain the literal text "2 * RepCount + 1" instead of a number. With RepCount equal to 1, the jump past the ramp targets a label that is never defined. The generated assembly should build and run correctly for every step count and any number of blocks.

The coefficient setup sizes its array from the step count in arra[3]. It then computes deltaFreq, deltaGain and deltaGainUp by dividing a span by (int)arra[3]-1. The numerator is a double, so one step does not throw. It gives infinity, or NaN when the endpoints are equal, and that value feeds the coefficients. With a single step only the first point is used, so the increment never matters. Dividing by Math.Max(1, (int)arra[3]-1) keeps the value finite and leaves every multi-step case unchanged. I prefer this to a separate branch for one step, because the loop that fills the array can stay as it is. A zero or negative count falls back to the same divisor of 1. I am not trying to make those counts meaningful here.

The assembly text has three separate faults. First, the labels EndRampCirc and LoopRampCirc are fixed strings, so a second instance of the block defines them again. The per-loop label further down already joins base.Text with the label name, and the B0 load also uses base.Text as the instance name. Prefixing with base.Text is therefore the convention already in the file, and it gives each instance its own labels. Both the definitions and every jump to them need the prefix, including the IF EQ jump and the IF NE jump back to the loop.

Second, the lines "CALL ( PC, 2 * RepCount + 1);" and "IF NE JUMP (PC, -(2 * RepCount + 1));" put the expression inside the string literal. The assembler receives a C# identifier it knows nothing about. The offset has to be computed in C# and concatenated as a number. For the backward jump I negate the whole sum, so RepCount = 2 gives 5 and -5, which matches what the text intended.

Third, when RepCount == 1 the single-loop layout starts with "R0 = 1;" and no label, yet the IF EQ jump earlier still targets EndRampCirc. The multi-step branch is where that label lives today. I will put the prefixed EndRampCirc label on the R0 = 1 line, so on the last pass the jump lands at the same logical point as in the other layout. I still need to check that the else branch defines its EndRampCirc with the same base.Text prefix. If it does not, the rename leaves that layout with a dangling jump.

Putting the label on that line rather than ahead of it keeps the instruction count the same. That matters because the relative CALL and JUMP offsets depend on exact instruction positions. I also want to confirm that the comment about the loop-end label is still true: the conditional jump and the loop-end line must build the same string as the loop label. My edits do not touch that label.

Tests should generate a block with arra[3] = 1 and assert that every coefficient is finite. A second test should generate two blocks with different names and check that no label is defined twice and that every jump target exists. For RepCount = 2, the output should contain "CALL ( PC, 5);" and "IF NE JUMP (PC, -5);". For RepCount = 1, the EndRampCirc label should be defined exactly once. A multi-step case such as 100 to 300 over 3 steps should still give 100, 200, 300, and the gains 1, 10, 100.